Many members of the inventory equipment data class carry summary comments that only repeat what the member name or its one-line body already says, such as "a creature wears it" above isWeared. The same pattern runs through the data and manager classes changed alongside. These comments add reading noise and can drift from the code. They should go wherever they add nothing, and comments that explain something non-obvious should stay. Behaviour must not change.

In InventoryEquipmentData the members options, data, Update, isWeared, isSetEquip, isPlatinumEquip, IsTranscend and Snapshot each have a summary that paraphrases the code under it. The table-type checks compare equipType against EquipType.Set or EquipType.Platinum. IsTranscend compares _enchantCount with MaxNormalEnchantCount. isWeared calls Global.IsValidValue on _creatureInstanceID. The names and bodies already say all of this. I am deleting these comments and touching nothing else, so the class compiles and behaves exactly as before. I considered rewording them instead of deleting them. Rewording would still restate the code and keep the drift risk, so I am removing them.

The Snapshot comment makes the most specific claim: later updates of the piece leave the copy as it was. MemberwiseClone copies fields shallowly, so whether that holds for the _options list depends on how Update handles it. That still needs a look. An unchecked promise in a comment is worse than none, which is one more reason to drop it. Other files get the same pass, but comments that carry real meaning stay, such as the ones on isEnteredToy and reservedServerNode in GameConfig. There is no logic to test. The check is that the project still builds and that nothing beyond comment lines differs.